Input-method detection has no test coverage. The game decides whether the player is on gamepad, mouse, keyboard or touch. That choice drives whether a cursor is in use, and it drives which prompts the input-swap UI shows. None of this is pinned down, so a regression in switching between devices would go unnoticed. I want tests that start on gamepad, then move through mouse, keyboard and touch and back to gamepad, checking each switch. I also want a test confirming that the swap UI holds its current display while the pause menu is open and catches up once the menu closes.

Today GameManager exposes InputMethod and InputMethodDelta, and InputHelper exposes UsingCursor and UsingCursorDelta. There is also an InputSwap component that shows and hides objects per method. The settings tests cover quality and resolution, but nothing exercises detection. The InputMethods enum has four values, and I treat their order as Gamepad, Mouse, Keyboard, Touch. To build an InputSwap I need a fixture helper on TestLevel. It makes one child per enum value and wires that child into that method's Show field and every other method's Hide field. It returns the array, so index i is the object for method i.

With that fixture, one assertion covers the whole swap. For each object, activeSelf should equal whether its index matches the expected method. That way I catch both missing shows and missing hides.

To drive the devices I use the test doubles the harness already has. For the mouse, I move Input.mousePosition by 20 pixels per frame over three frames. Three frames makes sure any per-frame threshold or delta check has a chance to fire. For keyboard and gamepad, I press a Rewired button, "UICancel", with an explicit ControllerType for one step and then release it. For touch, I set Input.touches to a single Began touch for one step, then clear it so it doesn't leak into the next step. The starting state after StartLevel and one step should be Gamepad with no cursor. I assert that first, because every later transition depends on it.

The deltas deserve care. After the mouse moves, InputMethodDelta should still report Gamepad and UsingCursorDelta should be false. That suggests the delta holds the previous frame's value. After the keyboard press, UsingCursorDelta should be true, because the previous frame was the mouse. Pinning these values makes sure code reacting to "method just changed" keeps working. Touch should count as cursor use. The final gamepad press proves that switching back from touch works, since touch is the easiest case to leave sticky.

The pause case is a separate test. While the pause menu is open, detection still has to update InputMethod to Mouse, but the swapped objects should stay on Gamepad. Presumably this keeps the prompts from flickering under the menu. Once I toggle pause off and step a frame, the swap should catch up to Mouse. That checks two things: that InputSwap reads the current method when it resumes, rather than only listening for change events it may have missed, and that it does not wait for another device change before updating. I step a frame after each PausePressed because the menu state likely settles per frame.

The production code probably needs no changes for this. If InputSwap does not refresh on unpause, the second test will expose that, and I'll need to look at InputSwap then.